The MainStartup shell has no home for its shared state, so the form cannot build or run. Other parts of the class and other forms expect one place that holds the user table and logged-in user name, the licence-applied flag and session minute counter, the Modbus poll delay and reply timeout, the log folder locations, the settings managers, the saved controller IP map, and the profile, FTP, report, scan and chart-scale values. The form also needs proper disposal of its components. I want all of this declared once, with sensible defaults, so startup, polling, logging and logout work.

Right now MainStartup ends just after a block of routines wrapped in BC42105 warning pragmas. No part of the class declares the shared values that its other partial pieces read and write. The routines that read the user store, set the menus for the auto-login role, load slot settings, and toggle port visibility all touch names like UserTable and the SetupInfo/ControllerExists fields by name. ProgramTimer and the communication error logging expect poll timings, a minute counter and log folders. None of those fields exists, so the class cannot compile.

The need is a single declared set of shared fields. Most of this is process-wide: one user table, one logged-in user, one set of settings managers, one SavedIPs dictionary mapping IP address to controller name. So I make them Public Shared and group them in a "Shell State" region at the end of the class, where they are easy to find. A few things belong to the form instance instead: the components container and the four locObj lock objects. Those stay Private instance fields.

For the log folders I use computed read-only properties over publicDocs rather than stored strings. BaseLogDir combines publicDocs with ProcessView and Logs. InMemoryLogDir nests under it, and FallbackLogDir sits under the temp path. Stored strings would have to be recomputed whenever publicDocs is assigned, and could drift out of step. The catch is that publicDocs has no initializer. If BaseLogDir or InMemoryLogDir is read before publicDocs is set, Path.Combine gets Nothing and probably throws. I still need to check where publicDocs is assigned during startup and make sure that happens before any logging. FallbackLogDir does not depend on it, which is the point of a fallback.

The defaults matter because the Modbus controls and the chart read them. PollDelay is 200 and ComTimeout is 1000, both in milliseconds. MaxDataPoints is 10000, TestScale is 1.0, and the counters and flags start at zero, False or empty strings. The scan inputs, axis names and axis scale doubles have no initializer, so they start as Nothing or 0.0. Code that concatenates or compares the scan strings may need a look. UserTable is created with the name "Users" and no columns. The user-store routine either reads the schema from Users_sh.xml or adds the six string columns itself, and the doc comment should list those columns. I keep the LicenseFlag and Time1 comments to a one-line description of what each holds.

Dispose is an override that disposes components when disposing is true and always calls the base in a Finally. I need to confirm no designer partial already declares components or overrides Dispose for MainStartup, or this will clash. Alongside this, Main1 needs several fields widened from Dim or Private to Friend, including MCT4Data, modbusProcessor, _ProfileTime, MaxTime, the ramp and dwell units, StoreDataTable and _processDataStore, so shared startup code can reach them. The reflection helpers GetSetupInfo2 and its siblings, plus the Date1 timestamp property, arrive in another partial.

A test should pin down the defaults: PollDelay 200, ComTimeout 1000, MaxDataPoints 10000, TestScale 1.0, and UserTable named "Users". It should check that BaseLogDir and InMemoryLogDir compose from publicDocs as described. It should check that FallbackLogDir sits under the temp path whatever publicDocs holds. Finally, disposing the form should dispose components without failing when components is Nothing.